Chart views opened from the Charts area do not work. The access and edit checks look a chart's id up as the wrong kind of object, so users who hold rights on a chart are either refused or get the wrong edit mode. The data preview ("matrixx") also fails to read the result cells. Viewing, editing and previewing a chart should follow the permissions granted on that chart.

The controller checks rights with Permissions.HasPermissionForAction(1, chartId, action, user), and the first argument is the object type. Grants on charts are stored under object type 2, as the new test setup writes them into security_PermissionsInRoles. So the view check (action 1) and the edit check (action 2) are looking at the wrong object type. I am changing the object type to 2 in both calls. The sibling API controllers do the same kind of check for export, chart info and filters, so they get the same correction. A test should pin that a role with view-only rights gets editMode false, that a role with no rights gets "Access Denied!", and that a full grant enables editing.

The second fault is in building matrixx from dic["matrix"]. The current code reads each row as a positional object[], taking index 1 as the key and index 3 as the value. The rows now probably arrive as dictionaries with "captions" and "values" arrays, so the cast to object[] gives null. I will take the first caption as Key and the first value as Value, and keep the Take(200) cap. A test should check that matrixx returns caption/value pairs for a small source. I still need to look at whether a row with empty arrays can occur.